The scrolling-texture component that offsets and scales a tiled material based on camera zoom and a reflection pivot is hard to read. Its locals have meaningless names such as component, vector and num. The texture math in LateUpdate is therefore hard to follow or tune. I want the locals in the reference lookup and in LateUpdate renamed so each says what it holds. Rendering must stay exactly the same. This is part of a broader readability pass that also touches the spline-return script.

In the reference-update code, the component fetches a CameraLutLayerManager from GameUtil.ExplorationCamera and stores it in a local called component. It then loops over the _cameraLutDefines entries whose _reflectionLayerType matches _layer and takes each match's _reflectionPivot as _pivot. In LateUpdate, a Vector2 called vector holds either the pivot's position or the component's own position. A float called num holds either _lockedZoomValue or the camera's ZoomFactor. From those two it computes the X and Y offsets, with Y also multiplied by the screen camera's aspect, and the scale as Mathf.Lerp(1f, num, _zoomFactor) times _scaleMultiplier. The names hide all of this. The pivot-or-self fallback and the locked-zoom choice carry the meaning, and neither name reflects them.

I'm going with purely local renames: lutLayerManager, pivotPosition and zoom. I'm not restructuring the logic, for example by pulling the offset math into a helper or caching the manager. That keeps the change risk-free and behaviour-identical. The 0.05f factor, the sign, the aspect multiplication and the Lerp stay exactly as they are. The FindAll loop still keeps the last matching pivot, and I leave that as is. Since these are method locals, no serialized fields, scenes or prefabs are affected. No other file references them.

The same treatment goes to the spline-return script, where num becomes remainingProgress. I can't think of a test worth adding beyond confirming that the project compiles and the material offsets and scale are unchanged. A quick check in play mode, with and without a locked zoom, should show identical texture movement.